When generating a payment complement for a partial payment, the code looks up the wrong payment record for the original invoice. It compares the payment's own Id to the invoice identifier. The correct payment must be found so the installment number (NumParcialidad) reported on the document is right.

Right now IDPAGOPARCIALIDAD is taken from the first element of r.Pagos where o.Id equals wcomprobanteOriginal. But wcomprobanteOriginal identifies the original invoice, not a payment. The filter mixes up two kinds of key. It can match an unrelated payment whose Id happens to equal the invoice number, or match nothing, and then (0) gives Nothing and reading .Id throws. The following comment explains that NumParcialidad is the 1-based position of this payment among the invoice's payments ordered by Id. So a wrong IDPAGOPARCIALIDAD gives a wrong installment number or a crash.

The fix is to filter on o.IdComprobante, the field that links a payment to its invoice, and keep .Id as the result. If an invoice has several payments, (0) still takes whichever comes first in r.Pagos. That order probably needs a look, and maybe an explicit ordering or a match on the current payment. A test should check an invoice whose payment Ids are not equal to the invoice Id, and confirm the lookup finds its payment and gives the expected parcialidad.